In the stopwatch and countdown windows, pausing, resuming and stopping do not work as they should, and the running time is not drawn as it goes. Pause should freeze the display. Resume should carry on from exactly the frozen value. For the stopwatch, Stop should leave the final time run on the display. A countdown that is paused and resumed must still reach its end and raise the usual alarm. The status bar should say each time whether the timer is running, paused or stopped. Without this, a user cannot trust the time shown.

Right now the Timer region only starts the stopwatch, setting ModeRun to True and ModePause to False. The Countdown region starts the countdown and shows "Odpočítávání běží". Nothing redraws the digits while either one runs, and nothing handles pause, resume, or a stopwatch stop. CountdownStop's comment says CountdownPause runs first, yet that routine does not exist yet. So the project probably does not even build until it does.

For the stopwatch, I compute elapsed time from Environment.TickCount rather than counting timer ticks, because WinForms ticks drift and can be skipped. RenderTimer_Tick takes StopMS − StartMS + PauseCache, turns it into TimeActual and passes hours (Fix of TotalHours, so more than 24 hours still shows), minutes, seconds and milliseconds to Vykresli. TimerPause toggles on ModePause. On pause, it stops RenderTimer and draws once more, so the display and TimeActual hold the exact moment. It then stores TimeActual.TotalMilliseconds in PauseCache. That total already includes any earlier PauseCache, so repeated pauses add up correctly. On resume, it resets StartMS and restarts the timer. TimerStop draws a final frame only when not paused, because a paused display is already final.

For the countdown, I reuse CountdownTimer.Interval as the length of the current run. Time left is Interval minus the time since StartMS, clamped at zero so a late tick never shows a negative time. Pausing stops both timers and draws once, which leaves the time left in RenderCache. Resuming sets Interval to that value, so the same drawing formula works unchanged and the alarm still fires when the real remainder runs out. I keep no separate "remaining" field. One edge case matters: if the pause lands at or after the end, RenderCache is 0, and Timer.Interval throws below 1. So I clamp the new Interval to at least 1, which makes the countdown end almost at once instead of crashing.

Tests should check several things. After pausing a short countdown with Space, the shown value must stay the same through the wait, with status "Odpočítávání pozastaveno" and ModeRun still True. Resuming via PicPause must give "Odpočítávání běží" and then end with the "Konec Odpočítávání" message and "Odpočítávání bylo dokončeno". For the stopwatch, a test should check that the value goes on from the paused figure after resume, and that Stop sets "Stopky zastaveny" and clears ModeRun.